Every game test that enters the city first clicks through the opening guide with the same three Trigger clicks. Each test file spells these out itself, as a local string, a constant or a Repeat call. When the guide changes, every copy has to be edited. The tests should share one definition of that opening sequence.

In this test, a local guide string is declared: a click on UserInterface/UIRoot(Clone)/Topmost/OpGuideWindow(Clone)/Trigger followed by wait 30. It is concatenated three times after Programs.EnterCity("recruiter", "Recruiter"). The shop, hegemony, gathering, dragon tower, battle and pvp tests do the same thing, in slightly different forms. The step is identical in all of them: three taps through the first guide, which opens the servant's tap attack. I want it defined once, in Programs, next to EnterCity and RunGame.

I considered a helper that takes a repeat count. But every caller uses exactly three, so a public const string FirstGuide holding the three click/wait pairs is simpler. It also reads well in the concatenations. It has to be spelled with the full UserInterface/UIRoot(Clone) path, because some callers build that path from their own Ui prefix. The scripts the tests produce must stay byte-for-byte the same, so the existing assertions keep holding without any change.